When no GM address is set in the client settings, submitting a player question and listing a player's questions fall back to built-in defaults that point at specific script pages. A configured GM URL is used as a shared base for both requests, so the defaults do not match it. Both fallbacks should behave like a configured value, so GM requests reach the right endpoint.

Both request builders in T3GMManager put either xyjClient.Setting.GMUrl or a hard-coded fallback into the first slot of a format string, GMQueryUrl for inserting a question and GMListUrl for listing questions. The same GMUrl value feeds both calls, so it has to be a base service path, and the format strings probably append the script name and query parameters. The fallbacks, though, are full script addresses, insertQuestionFromClient.php and listQuestionFromClient.php. With no GMUrl set, the script name would probably be doubled and the request would miss.

The fix is to cut each fallback down to the same base service path, so the default and a configured value mean the same thing. I will not make the format strings stop appending script names. That would break every deployment that already sets GMUrl as a base. I still need to check that GMQueryUrl and GMListUrl really do add the script and that the leading slash comes out right. A test should build both URLs with GMUrl empty and with it set, and check that each yields one well-formed script path with the escaped parameters in place.